The status-check code in this view reads Windows Media Player registry settings (DMR preferred network, SAMI caption files, show captions) and later closes the loading window. Its local variables are named SNO, GetValue, GetValue2 and prt. These names say nothing about what they hold, and GetValue reads like a method call next to regKey.GetValue. Anyone maintaining this code has to trace each registry key to learn what a variable means. Please give these locals descriptive names. Behaviour must stay exactly the same: same registry reads, same defaults, same status text and colours.

The DMR check opens the Wpad key under HKCU and reads WpadLastNetwork into an object called SNO. It then opens the DMR PreferredNetworks key and looks up that value's string, defaulting to "0", into GetValue. If anything throws, GetValue becomes "0", and "1" means the set state. The subtitle check reads LocalSAMIFilesEnabled and ShowCaptions into GetValue and GetValue2. It shows the set state only when both are "1" and hg.IsMember() is true. LoadingClose walks Application.Current.Windows, keeps the last Loading it finds in prt, and closes it. None of these names carries meaning, and GetValue collides visually with RegistryKey.GetValue on the same lines.

I'll rename based on what each variable holds. SNO becomes lastNetwork, and the DMR GetValue becomes preferredValue. In the subtitle block, GetValue becomes samiFilesEnabled and GetValue2 becomes showCaptions, mirroring the registry value names. prt becomes loadingWindow. I'm deliberately limiting this to a rename. The code invites other changes: using statements for the RegistryKey, dropping the pointless new Window() in LoadingClose, or pulling out a shared registry-read helper. Each of those could alter behaviour or failure paths, and this task is about readability only.

Some odd behaviour has to survive the rename. In the DMR block, regKey is closed and reassigned mid-try. If the second OpenSubKey returns null, GetValue on it throws and the catch sets the default. In LoadingClose, loadingWindow starts as a fresh, never-shown Window. If no Loading window exists, the null check still passes, Close is called on that unshown window, and it is simply dropped. The as cast can't yield null inside the is check. The two blocks each declare their own locals in separate try scopes, so the new names don't clash. I need to update every use of each renamed variable, including the catch fallbacks and the if conditions, or the file won't compile.

There are no string literals or public members involved, so nothing outside these methods needs to change. A test, or a manual check, should confirm the status texts are identical for a few registry states. When WpadLastNetwork is missing or the preferred network is "0", the DMR label shows not-set. When both caption values are "1" and IsMember() is true, the subtitle label shows set, and with either value "0" it shows not-set. LoadingClose should still close an open Loading window and not throw when none is open.